Translation through Baidu does not work at all. Every request goes out with an empty appid and an empty sign, so the service rejects it and the translate helper returns nothing. We need to be able to put our Baidu app id and secret key in the app settings, next to TranslateUrl, and have each request carry a proper signature. Then translated text comes back instead of silent failures.

Right now translate builds its URL from the TranslateUrl setting plus q, from and to, then appends "&appid=&salt=" with a random number and "&sign=" with no value. Baidu's API needs a real appid, and a sign equal to the lowercase MD5 of appid + q + salt + key. So every call fails on the remote side and we fall back to returning null. The fix is to read the app id and key from app settings, as we already do for the URL. I will hold all three in static fields, in the same style MainWindow uses for its OSS settings, and default the id and key to an empty string, though a missing entry would not throw on concatenation anyway. If either is left empty, Baidu will still refuse the request, and translate keeps returning null in that case.

The salt must be generated once and stored. The same value has to go into both the sign and the URL, so I can no longer inline the Random call. The sign must hash the raw _text, not the escaped form; only the URL gets Uri.EscapeDataString. I'll use MD5.HashData with Convert.ToHexString and lowercase the result, since the API expects lowercase hex. The config file needs new TranslateAppId and TranslateKey entries, which still needs a look. A test should fix a known appid, text, salt and key and check the resulting sign, and it should confirm that the URL carries that same salt and appid.